The loading bar stops before the managers are initialized. That work runs all at once after loading is reported done, so the screen can hang with no progress shown. Manager initialization should run as its own loading step, with its own share of the bar, and that step must finish normally.

Right now LoadingScreen's Initializing coroutine yields at once and never sets percentDone. Any Initialize job would stay at 0 and never complete. That is why GameLoader only schedules XMLReader and Create jobs and calls PopupManager, VFXManager, AudioManager and the rest from LoadingDone, outside the progress bar. I want Initializing to call those same Initialize methods in the same order and then set percentDone to exactly 1.0, so the job counts as finished. AudioManager needs GameLoader's m_soundAlterPoolEnabled and m_prebufferedAlterPoolCount, so I read them through m_gameloader.

In GameLoader, Start adds an Initialize job. The Create share becomes m_createShare, and Initialize gets the rest, 1.0 - m_rulesShare - m_createShare. LoadingDone drops the manager calls and keeps analytics and the steps after it. If someone sets the two shares to a sum above one, the Initialize share goes negative, so that needs a look. A test should check that the Initialize job reaches 1.0, that every manager is initialized before LoadingDone runs, and that LoadingDone runs once.